While the comics play over the level select, a tap on the screen (for example on a level button) still reaches the level select and fires RequestLoadLevel. The comics should take every tap while they show, so that nothing under them can start a level by accident.

The comics get their own InputLayer, a child named COMICS_INPUT_LAYER under the scene's LevelInputLayers root. The test already shows it as the top layer, yet a tap at a level button still posts RequestLoadLevel. That probably means a non-modal layer only takes the taps its own handlers claim, and lets the rest fall through to the level select's layer below. The fix is to add the layer with "modal" set to true, so the input system stops at it. I'm not wrapping the level select in extra guards or toggling its layer off during comics. That would couple the two and repeat what the modal option already does. I should check that the modal flag means what I expect in InputLayer and InputLayerSystem.

The test should tap while the comics show and assert no RequestLoadLevel. It should then skip the comics, reopen the level select, and confirm a tap still loads the level. Only one RequestLoadLevel should come from a double tap, which also checks that the modal layer doesn't leak past the comics.